The offline store component still listens to the old per-instance offline-store event and builds its own store data from raw CRM data. It should instead follow the CRM component's data-set notifications and take the offline store that comes with the new data. The CRM side is being reorganised and now exposes one running CRM component.

Today OnStart subscribes OnNewCrmData to CrmInstance.OnNewOfflineStore, and OnStop unsubscribes it and calls ReleaseOfflineStoreInGroup. The handler builds Data with new OfflineStoreData(crm.CrmData). The CRM component now has a static Instance, the last one created, and raises CrmDataSet. Its args carry NewData, which already holds an OfflineStore. So I switch both the subscribe and the unsubscribe to CRMComponent.Instance.CrmDataSet, and I take Data straight from crm.NewData.OfflineStore rather than rebuilding it here. I also drop the ReleaseOfflineStoreInGroup call in OnStop. Whether anything else has to release active store offers when the component is disabled still needs a look.

Edge cases: Instance could be null if no CRM component exists yet when OnStart runs. It could also change between OnStart and OnStop, which would leave the handler attached to the old instance. The double-subscribe warning on OnStart still holds. A test should check three things. Raising CrmDataSet sets Data to the supplied OfflineStore. The storeRefreshed callback still fires. After OnStop, a further event no longer updates Data.